The download code no longer compiles against the current version of the YoutubeExplode library. The library renamed the property that gives a stream's resolution, and its download call no longer returns something our continuation chains can hang off directly. Both the video-plus-audio path and the audio-only path are affected. We need the downloader to build and behave exactly as before. Files must keep their current names (video name, underscore, height, extension), and the same conversion and merge steps must run after each download. Until then, nobody can download anything.

Today the video path starts a download of the chosen video stream into the work folder. It builds the file name from video_adi, an underscore, info.Resolution.Height and ".Mp4", then chains a ContinueWith onto the result. Inside that continuation it takes the last entry of video_ayar.sesler, downloads it as ".WebM" and chains two more continuations. The later one calls ses_cikart to make an MP3, then ses_ekle to merge it into an "_islenmis.Mp4". If that succeeds, it moves the merged file into Ayarlar.videoKonum, deleting any file of the same name there first. The audio-only path downloads the last audio stream to video_adi plus ".WebM" and chains a ContinueWith in the same way.

Two things in the updated library break this. The stream info no longer exposes Resolution; the height now lives under VideoResolution. DownloadAsync also now hands back a ValueTask rather than a Task, and ValueTask has no ContinueWith. Every place that reads the height and every place that chains a continuation directly onto a download stops compiling.

The smallest fix that keeps behaviour identical has two parts. I read the height through info.VideoResolution.Height wherever info.Resolution.Height appears. I convert each download result with AsTask() before calling ContinueWith. There are three download calls: the video download, the nested audio download, and the audio-only download. Each gets that conversion. AsTask is the intended way to get a Task out of a ValueTask, and it consumes the ValueTask once, which is all this code does with it. The other option is rewriting the chains with async/await. That would be cleaner, but it changes when exceptions surface and where the code runs relative to the caller. I don't want to mix that into a compatibility fix. I also considered pulling the repeated height expression into one local variable. That would shorten the lines, but I'm keeping this to a rename so the file names stay obviously the same.

The height feeds every file name in the chain. That includes the raw Mp4, the WebM, the MP3, the "_islenmis.Mp4", and the existence check, delete and move into videoKonum. If any one of these kept the old property, or read a different value, the merge or the move would look for a file that isn't there. So all of them must change together and produce the same string. The "_" plus height scheme is what keeps two qualities of one video apart in the same work folder, so it must come out exactly as before. The new model classes alongside this (VideoAyarlari holding a list of AudioOnlyStreamInfo, plus Ayarlar and the active-downloads list) probably also need to line up with the library's renamed stream types. Other callers of the stream info still need a look for the same rename.

The existing behaviour around failures stays as it is. The empty continuation after the audio download still runs whether or not that download failed. The isleme result of the merge still decides whether the move happens. Last() still throws on an empty sesler list. I'm not changing any of that here.

A test should check the file names for a known height, for example "clip" at 720. It should see "clip_720.Mp4", "clip_720.WebM" and "clip_720.mp3" in the work folder, and "clip_720.Mp4" in videoKonum. It should confirm that the continuation still fires after each download finishes, so the conversion and merge steps still run. For the audio-only path, it should check that the ".WebM" file lands under the plain video name.